In the scene harness the judging target sits at the origin, which is also the height where baja stops a falling arrow. An arrow therefore reaches the target and stops at the same moment, and no test can see an arrow go past the target and become late while it is still falling. Lane readouts also print absolute heights, so they do not say how far an arrow is from the target. The harness should place the target above the stopping point and report arrow heights relative to it. The arrow spawn height should let an arrow come level with the target exactly on a 1/60 s frame.

Today `Target` builds the four lane prefabs at a height of 5 and returns a bare `GameObject` for the target, so the target stays at y = 0. baja stops arrows at 0, so the target and the stopping point coincide, and the scene cannot produce the state where an arrow has passed the target but is still moving. `Lanes` prints `transform.position.y` as it is. That only means distance from the target while the target happens to be at zero.

I keep a static `target` transform on `Scene` and set its position to 1, one unit above baja's stopping point. The obvious alternative is to move the stopping point instead, but that belongs to the game script and not to the harness, so I leave it alone. Moving the target alone would throw off frame alignment, so the prefabs go to 6.5, which is 5.5 above the target. The doc comment on `Target` will say the fall step that brings an arrow level with the target lands on a 1/60 s frame, which keeps "perfect" reachable on a whole frame count. `Lanes` then subtracts `target.position.y`, so the readouts stay relative. Scripts that compare heights keep working if their numbers are read as "above the target". I still need to check each existing expectation against the new spawn height.

Other pieces have to follow. The `Place` test helper must add the target height, so that a height passed to it still means height above the target. A manager test that checks an arrow has fallen below 5 should compare against the prefab's own height instead of a fixed number. `GameTest` setup also clears the `REWARDED_VIDEO` environment variable along with the others. Tests should pin down that an arrow still falling below the target is judged late before baja stops it. They should also check that one reaches the target exactly on a frame and that the lane readout is 0.00 at the target.